Several receipt admin pages misbehave, and the receipt tests do not catch it. Saving a receipt type with the rate left empty should store a price of 0, not fail. Selecting or deleting a row on the second page of a grid must act on that row, not on some other one. A postback after the session has ended must save nothing and send the user to sign in. An afternoon receipt entry must record its real entry time. Choosing "Daily" must price every day in the range. Selecting an entry must show the receipt type list with its placeholder and the right type chosen. The tests should cover all of these.

On the master page, the sign-in check in Page_Load runs only inside the `!Page.IsPostBack` branch. A postback from a page that was rendered before the session ended skips the check and reaches btnUpdate_Click, which writes the new price. I am moving the check ahead of the IsPostBack test, on both the master page and the entry page, so every request is checked. To test it, I build a fresh SiteClient that carries only the current page's Url and Html and has no session. I post btnUpdate with a new rate from it. The client must land on /SignIN.aspx, and the row must keep its old price of 1.

Save and update both call `Convert.ToDouble(txtRate.Text)`, so an empty rate throws. Empty is the natural way to say "free", so I am treating it as "0" in the insert, and I will use the same fallback in the update. I considered making the field required instead. That would change the form for users and still leave the server open to the same throw. The test saves "Deepdaan" with an empty rate and reads `RecieptType + '|' + Price` back for the next code taken from txtCode. It expects "Deepdaan|0" and the "Receipt Added Successfully" message. The clear routine also has to reset btnUpdate and btnSave visibility and re-enable txtStartNo, ddlYear and chkDateForPooja. Otherwise the form stays in update mode after an edit, and the save that follows the update in the test would not be possible.

For grid paging, I insert 20 filler receipt types (9501 to 9520) so that a second page exists. I show the grid, post `Page$2`, and select row 9520. txtCode and txtReceiptName must then show that row's data. The most likely cause is row-index lookups that ignore the page offset, but the handlers still need a look. Afterwards I mark the fillers deleted so later steps stay clean. The expired-session step deliberately reuses 9520, since its price is known to be 1. I do the same on the entry page with 21 fillers of type 903 (9601 to 9621). I delete 9601 from page 2 and assert "y|n", meaning 9601 is deleted and 9621 is untouched, so a wrong-row delete shows up.

The entry page formats @EntryDateTime with `hh`, so any save from 1 p.m. on is stored twelve hours early. It also uses `.s` where a fraction was intended. I am switching the format to `HH:mm:ss.f`. The test asserts that EntryDateTime falls between five minutes ago and now. If the suite runs from 1 p.m. on, a wrong format lands outside that range.

The "Daily" case in drpWhen with a range ending two days from today should give 300, which is three days at the 100 per day the weekly case implies. Where that calculation goes wrong still needs a look. After selecting an entry, the receipt type list must still contain the "----Select----" placeholder with value 0, and value 904, "Office only", must be the selected option. That keeps a rebind from dropping the placeholder or losing the selection.

Some changes ride along. The entry page's SMS calls now close the request stream, and the number and message are escaped before going into the gateway URL. The uploaded file name is passed through Path.GetFileName. The existing Outbox assertion still has to match the message text after escaping, so I will keep an eye on it.